When the cloud drive data source keeps rejecting our credentials or file URL, the app can hang or crash. A Forbidden response while downloading, or an authentication failure while uploading, makes it retry again and again with no end, until the stack overflows. A stored previous password is also reused on every login attempt, and the user-name lookup can fail when login info is missing. Each failure should lead to at most one retry and then fall back to offline mode or a login prompt.

Today, when the download request comes back with HttpStatusCode.Forbidden, the code clears daldevelDriveFileUrl and calls DownloadSafeFileFromServer again. Likewise, when the upload catch block sees StorageErrorCode.AuthenticationFailure, it clears the URL and returns the result of UploadSafeDataToServer. If the server rejects the second attempt the same way, each path calls itself again with nothing to stop it. The login path adds to this. When previousPassword is set, it is read again on every pass and never cleared, so the same bad password goes back each time and the login dialog never gets a chance.

I want to keep the single retry, since a fresh URL or token often fixes an expired link. But I need it capped at one attempt. I'll add two instance fields, downloadRetrying and uploadRetrying, and only retry when the matching field is false. I set it before the nested call and reset it in a finally block, so an exception can't leave it stuck. I could have added a depth parameter to the methods instead, but that would change their signatures and every caller. On the download path, a second Forbidden now just returns. On the upload path, a second failure falls through to AppRuntime.SetOfflineMode and returns false. I'll also set previousPassword to null once it has been used, so the next attempt goes to RequestLoginWithDialog. Separately, the user-name getter reads LoginInfo.UserInfo.Email whenever UserName is empty and client is non-null. I'll also require LoginInfo to be non-null, because it is probably null before login finishes.

Tests should check four things. A server that always returns Forbidden gives exactly two download attempts. Repeated AuthenticationFailure gives two upload attempts, then offline mode and false. The flags are reset after each attempt, so a later independent failure can still retry once. After the stored password is used once, the login dialog appears.